The account page code that lists devices is hard to read. A local flag called `self` actually means "this listed device is the master", which is easily confused with the outer `master` flag and with "this device". The delete button sits in a variable with a stray trailing underscore. The devices branch also checks `signedIn` a second time when picking the back action, although it only runs when the user is signed in. The names and the redundant condition should be tidied so the intent is obvious. The devices list and account page must behave exactly as they do now.

In the account page, the devices tab branch runs only when `signedIn && selected == "Устройства"`. It then calls `Page("Аккаунт", shell, signedIn ? ShowAccount : null)`. Inside that branch `signedIn` is always true, so the null arm can never be taken. Passing `ShowAccount` directly says the same thing, and a reader no longer wonders when the back action could be missing. The comment above, about falling through to the sign-in form when signed out, still holds, because the outer condition is unchanged.

In `LoadDevices`, each device row reads two flags. `current` comes from the device's "current" field and `self` from its "master" field. The name `self` is the real trouble. The method also has an outer `master` flag, which probably means this machine is the master and may manage others. The delete button appears under `master && !self`, and the title gets " · Мастер" when `self` is true. Reading `self` as "this device" would suggest the wrong rule. Renaming it to `isMaster` makes the condition read plainly: the master may delete any device that is not itself the master. The button variable `remove_` has an unclear trailing underscore. I'll rename it to `removeButton` and update every use of it: width and height, padding, background, dock, automation name and the `row.Children.Add` call.

I am keeping this to renames and the one redundant ternary. I could reshape the row building into helpers, but that would go beyond readability and risk changing layout or behaviour. Nearby files get the same kind of naming cleanup. Those are separate edits, and nothing here depends on them.

Nothing observable should change. The delete button's accessible name stays "Удалить " plus the device name, and its action still calls `LoadDevices(panel, id)`. The title format stays the same, and so do the online and offline suffixes. A check should confirm a few things. When this machine is master, other devices get a delete button and the master device does not. A non-master machine shows no delete buttons. The master's title shows " · Мастер", and the current device shows " · Это устройство". The devices tab still offers a back action to the account page. The build will catch any reference to `self` or `remove_` that I miss.